Several word-list searches return wrong or missing results. A search for a whole headword, for example " kato" or " æevalo", opens the wrong letter table, and letters such as æ fail entirely. When a row is found, its translation is cut at the wrong place. Patterns with a wildcard in the middle, like "k?to", and patterns with a leading star, like "*to", miss words they should match unless the ending has one particular length. All of these searches should find the right entries and show the text after the "y" separator, as the plain substring search already does.

In the Quest3 branch, `Letter` is built by writing the first character of `NVorto` twice, in lowercase, so "kato" asks for "kk". The other branches, and the table tests, use uppercase names from `L()` such as "KK" and "HX". A special letter like æ has no doubled-character table at all. I will look up the character's position in the dictionary alphabet "ABCÆDEFGØHÐIJÅKLMNOPRSÞTUÝVZ" after `UCase`, then take `L()` at that position, so "æevalo" gives "CX". One edge case still needs a look: a first character outside that alphabet makes `InStr` return 0, and I have to check what `L(0)` holds. The same branch cuts the row at the first occurrence of `Vorto`, leading space included, and not at "y". I will cut it at "y", as every other branch does.

The two wildcard checks compare the wrong substrings. Quest4 takes `Len(BeginVan)` characters where it means `Len(EindVan)`, so "k?to" compares "t" with "to". Quest2 starts at `LE - 2`, which only works for a three-letter ending. I will start at `LE - Len(EindVan) + 1` and keep the length as `Len(EindVan)`. The existing `Len(Woord(J)) >= Len(EindVan)` guard already keeps that start position at 1 or above.

`TabelOpstellen` also changes, so that `N` is the last headword read and not one past it. With that, the `For J = 1 To N` loops no longer reach a stale row left from a previously loaded table. Tests should pin down these cases: " kato" returns exactly one row with the text after "y"; " æevalo" resolves to its table; "*to" lists the expected endings; "k?to" finds "kato"; and loading a smaller table after a larger one leaves exactly its own entries.